The report forms cast `record.Data` to `object[]` before reading each field, and the same long expression is repeated in every `Generate` method. That includes the totals sections of the material turnover and stock listing: plant, printout, cost centre, group, subgroup and "K R Ś T". Since `OutputRecord.Data` is meant to be an object array anyway, the casts are noise. They make the field layouts hard to scan and review. The forms should read fields by indexing `record.Data` directly, across all report and import/export forms. The printed output must stay exactly the same.

Each `Generate` override in this file places fixed-width text fields. It pulls every value out with `(string)(((object[])record.Data)[n])`. The plant totals section reads indices 0 to 10. The printout and cost-centre sections follow the same pattern. The group section reads 0 to 12, and the subgroup and "K R Ś T" sections read 0 to 11. Every value is cast to `string` and passed to `TextField` with its column, row, width and height, sometimes right-aligned. The per-line `object[]` cast does no work besides telling the compiler that `Data` is indexable and checking at runtime that it is an array.

The point is that `OutputRecord.Data` should carry its array type itself. Then each form can index it directly and avoid the double cast on every field. Once `Data` is typed that way, the outer cast is redundant. Leaving it in means hundreds of lines keep repeating the assumption that `Data` could be anything. I still need to confirm in `OutputRecord` that `Data` is declared as an object array, or at least exposes an integer indexer returning `object`. Without that, the direct indexing will not compile.

I am keeping this mechanical. Every occurrence of `((object[])record.Data)[n]` becomes `record.Data[n]`. The `(string)` cast on the element stays, as do all coordinates, widths and alignments. I considered a small helper on the base form that returns the n-th field as a string, or switching to `as string`. A helper would touch the signature of every call for little gain. `as` would silently turn a wrongly typed element into an empty field instead of failing loudly, which changes behaviour. Plain indexing keeps the semantics and only drops the noise.

On edge cases: a null element still casts to a null string, as before, so `TextField` sees the same input. An element that is not a string still throws `InvalidCastException` at the `(string)` cast. The existing comments in the import/export forms warn that a wrong shape throws, and that warning still holds for the element types. An array shorter than the highest index a form reads still throws `IndexOutOfRangeException`. I will also check whether anything assigns a non-array to `Data`. With a typed property, such an assignment becomes a compile error rather than a runtime cast failure, and that is an improvement to surface now.

The same rewrite has to be applied to every other `Generate` that uses this pattern. That covers the iExport and iImport forms, the "... c.d." continuation headers, the inventory sheet forms and `Report_Export_SGrup_Export_SGrup`. It applies whatever cast spelling they use, `object[]` or `Object[]`. The `Read` methods use `TextRead` and assign into table columns, so they do not need to change. One comment notes that `Read` and `Generate` share coordinates, and none of those coordinates move.

A test should drive each affected form's `Generate` with a known array of strings, including a null entry. It should compare the produced text layout with what the forms produce now, byte for byte, with columns and right alignment intact. It should also confirm that a non-string element still raises an invalid cast error. Finally, it should confirm that a too-short array still fails on the missing index rather than printing a partial line silently.